When a SQL command runs through the command statement wrapper in ZentaVio.DB, the diagnostic log entry for ExecuteReader or ExecuteNonQuery can itself break, or come out mangled, if the attached log message contains curly braces. This happens easily with SQL text or parameter values that include JSON or literal braces. The logging path then fails while handling the very error it is meant to record, or hides the original failure. The stored log message should always be written to the log exactly as given, braces included, in both the success path and the error paths.

In ExecuteReader and ExecuteNonQuery, each logging block builds a StringBuilder. The first line comes from AppendFormat with a literal format string, in three of the blocks with a placeholder, such as the cost, the SQL error number, or the result. The code then appends m_logMessage, or string.Empty when it is null, by passing it as the format string to another AppendFormat call with no arguments. That is the problem. AppendFormat parses its first argument for composite-format items. If m_logMessage holds a stray "{" or "}", or something like "{0}" with no matching argument, it throws FormatException. Doubled braces would also be collapsed silently. In the OK branches this turns a successful call into an exception. In the catch blocks for SqlException and the general exception, the throw happens before GenerateLogMessage and FenroDex.LogException run, so the original exception is never logged.

The fix is to use Append for the m_logMessage part at all five sites: the reader OK, SQL error, and generic error branches, and the non-query OK and error branches. Append copies the string verbatim. I leave the header lines on AppendFormat because their format strings are literals. The header for the generic reader error and the non-query error also passes no arguments, but its literal has no braces, so it is harmless. The null-coalescing behaviour stays the same, with an empty string when m_logMessage is null. It is probably worth checking whether GenerateLogMessage or other members of this class pass user data as a format string the same way, but I am not changing anything outside these sites.

A test should set m_logMessage to text containing unbalanced braces and a lone "{0}". It should then check that ExecuteNonQuery and ExecuteReader, on both success and failure, produce a log message that contains that text unchanged and raise no FormatException. It should also check that a null m_logMessage still adds nothing.